Each test class that drives the client through DeviceConsole carries its own copy of the same helpers. There is one for capturing the "screen" output, one for running a command and then a frame, and one for polling until a condition holds while real time passes. These copies have already drifted apart in timeouts, failure messages and in whether they restore DeviceConsole.Output. The sign-in card tests should share one version of this machinery with the other UI test classes, so that waits and failure reports behave the same everywhere.

SignInCardTests defines its own Screen(), which swaps DeviceConsole.Output to a StringWriter, runs "screen" and restores the old writer. It also has Do(), which executes a command and then steps one 1/60 s frame. Its two waits after LOG IN and after "Forgot password?" are hand-written as Assert.True(RunUntil(() => { Thread.Sleep(2); … }, 3000), message). QuestTests, CollectionTests and AccountTests carry near-copies of these helpers. AccountTests' version does not restore the output writer and loops for 10 seconds instead of 3000. The cure is to rely on shared helpers living on EngineTest: Screen(), Do(), and an Until(condition, message) that owns the sleep, the timeout and the assertion. The status-line helper, Status(), stays local because only this class cares about the line under "Forgot password?".

With the local helpers gone, the System, System.IO and System.Threading usings here become unused, so I drop them. The base helpers have to keep the old behaviour: Screen must restore DeviceConsole.Output even if "screen" throws. Until must still let real time pass for the network and fail with the given message. The test still pins that the status stops ending in "…" after LOG IN and is not empty. After "Forgot password?" it must settle without "reset email sent", and the card must still show [LOG IN].